In the teacher registry, editing an existing teacher and using the button that adds another school should open the school picker. The picker should list the schools with code and name and attach the chosen one as an extra school link for that teacher. This does not work today, so a teacher who teaches in more than one school cannot be linked to all of them from the edit form. The fix should make this work. The teacher end-to-end test should cover it: the picker's list, the new link in the database, and the teachers list afterwards.

The teacher scenario in the test class runs one flow. It lists BIANCHI LUCA with IC PROVA, inserts ROSSI ANNA with school RMIC00001 and chair A1, then edits her e-mail. It checks the list, then deletes BIANCHI LUCA after confirmation. The edit step only sets Text_Email and saves. Nothing exercises CmdAddNuovoIstituto, which is the button that should add a second school. So adding a school to an existing teacher has no coverage.

I think the cause is in the Gestione enum. The teachers' form opens the picker with Gestione.Istituti, but the picker probably branches on Gestione.Istituto to decide what to load. These are two separate members with different values, so the request from the teacher form would not match the picker's school branch. The smallest fix is to make Istituto an alias, Istituto = Istituti, with a comment that it is the picker's name for the same thing. Both call sites then agree without touching either form. The other option is to rename one side to match. That means finding every use of the name being dropped and changing it, which is more churn for the same result. An alias keeps both names compiling.

The alias has a cost I need to check. Any Select Case over Gestione that has separate Case Gestione.Istituti and Case Gestione.Istituto branches now has two branches for one value, and only the first will run. I need to look for that and merge such branches if the two branches do different things. Enum-to-string conversion is also ambiguous with aliases. If any code builds file names, XML grid paths or captions from Gestione.ToString, the text it produces for this value needs checking. Values after Istituto in the enum shift down by one. That matters only if numeric Gestione values are stored or passed anywhere, which still needs a look.

For the test, I extend the existing scenario instead of adding a separate one, because the picker needs a saved teacher to attach to. I seed a second school, RMIC00002 "IC DUE", in SediScolastiche. I register a handler for Frm_Shared_Seleziona_2Campi that does three things. It records the picker grid's rows as CodSede and NomeSede, focuses the row whose CodSede is RMIC00002, and clicks CmdSalva. In the edit branch of the Frm_Anagrafica_Add handler, after setting the e-mail, the test presses CmdAddNuovoIstituto before saving.

The assertions should pin down each observable step. The picker must list exactly "RMIC00001/IC PROVA|RMIC00002/IC DUE". TBL_DOCENTEMAPPA must hold both RMIC00001 and RMIC00002 for ROSSI ANNAA1. The list after the edit must show "BIANCHI LUCA/IC PROVA|ROSSI ANNA/IC DUE|ROSSI ANNA/IC PROVA". With two mappings, the existing join query that reads Rows(0) would become nondeterministic, so it gets ORDER BY m.CodSede_Scuole to keep the RMIC00001 row first. After deleting BIANCHI LUCA, the list still shows ROSSI ANNA twice, once per school, so cancellato becomes "ROSSI ANNA|ROSSI ANNA". The deletion checks and the single confirmation message stay as they are.

A few things also need a look. The picker handler finds the row with Single over GetRowCount. If the picker lists duplicates or misses the new school, the test fails there with a clear error, which I want. Frm_Shared_Seleziona_2Campi must be allowed by FinestreAnagrafiche.Quando, like the other forms. Whether the picker also needs a grid column template to be present still needs checking.